When the saved contexts file has a line that fails to parse, any context listed after it gets the wrong line number. Editing or deleting such a context then rewrites or removes a different line, which can corrupt or drop the user's saved connections. Updating or deleting a context must touch only that context's own line.

The loader that builds the context list keeps a running LineNumber and increments it only when a line parses into a Context. A line with too few fields is skipped without counting. Every later context then records an index one lower than its real line. UpdateNewConf and DeleteLine use that index on the raw file, so they hit the wrong line. The comment on Context.LineNumber also calls it the context's number, not its line index. I will move the increment outside the null check so that every line counts, and reword the comment to say that. I could rewrite update and delete to find a context by name instead. But LineNumber is already the key both paths use, and names might not be unique. Fixing the count keeps that key valid.

The test saves an unparseable line first, then ALPHA, then STANDIN. It edits ALPHA's comment and checks the file lines exactly: the bad line is untouched, ALPHA's line is replaced by its CreateConfLine() output, and STANDIN stays in place. Then it deletes STANDIN by its LineNumber and expects only the first two lines to remain. The new InternalsVisibleTo for the test assembly probably exists so the test can reach internal members. I should check which ones it actually needs.